The helpers behind the image clean-up filter carry names that contradict what they do. In the pixel test, the variable called "lower" holds 255 and "upper" holds 128. The four border-sampling helpers are labelled left, right, top and bottom, but they do not sample the sides their names claim. The neighbour-offset variable names in the related counting routines have the same problem. Please make every name match what the code computes, so the filter can be maintained and reviewed with confidence. The image output must stay exactly the same.

Right now f9_assist sets `lower` to 255 and `upper` to 128. It then checks `k >= upper && k <= lower`, where k is 255 minus the pixel value. The test is correct: it accepts k from 128 to 255, so it accepts pixel values from 0 to 127. Only the names are backwards. I'll swap the names and write the check as `k >= lower && k <= upper`. The constants and the range stay the same.

The edge helpers have the same kind of problem. As I read their bodies, the pair now called getLeftEdge and getRightEdge walks the upper and lower border of the m-sized window. The pair called getTopEdge and getBottomEdge walks the left and right border. I'll rename the functions so each name matches the border it samples, and leave the bodies alone. Renaming is cheaper than moving the bodies around, and it can't disturb the indexing. In fCleanUp, `t` is just the sum of the four results before it is compared with `cut`, so the order of the calls doesn't change the value. I'll still reorder the calls to read top, left, right, bottom, which makes the code easier to follow.

The same cleanup is needed in the neighbour-counting routines in the other file. For example, one variable is named cm0_n0 but reads ix-1. Several variables named with "np" read iy minus an offset, and some carry a stray "p" suffix. Renaming those is purely cosmetic, but the sums that use them must be updated to match. A regression test should check two things: f9_assist returns 1 exactly for inputs from 0 to 127, and fCleanUp leaves identical markers before and after the renames.